The request classes in DeviceMessages store their data in private fields named a, b, c and so on. In SetGreySettingsRequest the fields behind CameraId and Enable are called a and b. The same pattern runs through the related settings requests, such as contrast, auto correction and the scaling/crop request. Anyone reading or debugging the serialization code has to map each letter back to its property by hand, and that is error-prone in code where field order is the wire layout. I want the fields to carry meaningful names that match their properties, with no change to behaviour or wire format.

Right now SetGreySettingsRequest keeps the camera in a private Sensor field called a and the grey-mode flag in a TBool called b. The default constructor sets them to Sensor.None and false. The two-argument constructor stores the arguments as given. The CameraId and Enable properties just read and write those fields. ToBinaryStream writes the enum and then the flag. ParseBinaryStream reads them back in the same order and passes the flag field to Globals.UnPack by out. Nothing is wrong functionally. The problem is readability: in ToBinaryStream and the parse path, "this.a" and "this.b" say nothing, and the comments that stress write/read order are harder to check against letters.

I'm going to rename the fields to cameraId and enable, matching the property and constructor parameter names, and do the same across the sibling requests. For example, the auto-correction request gets minHighLevel, maxLowLevel, threshold1, threshold2 and step, and the scaling request gets scaleFactor, cropStartColumn, cropStartRow, cropWidth and cropHeight. I considered dropping the backing fields for auto-properties. That breaks the `out this.enable` call to UnPack, because a property can't be passed by out. It would also touch more than a rename should, so I'm keeping explicit fields. Because the constructor parameters now share the field names, every assignment must keep the `this.` qualifier, or the parameter just gets assigned to itself. The existing code already uses `this.` everywhere, so that holds, but I'll check each constructor.

The order of field declarations and of the writer and reader calls stays exactly as it is, so the bytes on the wire don't change. The parse-error behaviour also stays as it is, including a partly updated camera value when a read throws. A round-trip test should serialize each request with non-default values and parse it back. It should also compare the bytes against a known-good encoding, to confirm the layout hasn't shifted.